Every time the font size changes in the axis title settings form, a new font is created for the font-family list's drop-down, and the previous one is never released. The same happens when the form closes. Changing the size repeatedly therefore leaks GDI font handles for the life of the process. Each drop-down font should be released once it is replaced, and the last one released when the form is disposed.

Right now the size-change handler builds a fresh System.Drawing.Font from Control.DefaultFont.Name at the integer value of nudFontSize. It assigns that font straight to feFontFamily.Properties.AppearanceDropDown.Font and keeps no reference to it. Nothing disposes these fonts, so each size change leaves a GDI handle behind until finalization, if that ever runs. I'll keep the font this form created in a private field. On each change I create the new font, assign it to the drop-down, and only then dispose the old one. That way the control never holds a disposed font, even briefly.

I won't dispose whatever font AppearanceDropDown currently holds. The first one may belong to the control or be shared, and this form doesn't own it, so I only dispose fonts I created. On the first call the field is null and nothing gets disposed. In Dispose I release the field only when disposing is true, after base.Dispose, and then null it. A test should change the size several times and confirm each earlier font is disposed while the current one stays usable. It should then dispose the form and confirm the last font is released.